The two paging paths in the message list, one for loading older history and one for loading newer history into a detached slice, are near copies. Each one captures the top visible message, sets the loading guard, awaits the session load and then restores the scroll position. Keeping them in sync by hand risks the two drifting apart, so a fix to anchoring ends up in one path and not the other. I want a single anchoring routine that both directions share. Behaviour should stay exactly the same.

Today LoadOlderPageWithAnchorAsync and LoadNewerPageWithAnchorAsync have the same body. Each returns early when _isLoadingOlderMessages is set or there is nothing more to load. Each finds the top visible message through EnsureMessagesScrollViewer and FindTopVisibleMessage, records the container's Y offset relative to the scroll viewer, and sets _isLoadingOlderMessages around the awaited session call. Each clears the flag in a finally block and then restores the anchor. Only two things differ: the "has more" check (_hasMoreOlderMessages versus _session.HasMoreNewerForSelectedThread) and which session method is awaited.

I'll pull the body into one private async method that takes the has-more value as a bool and the load as a Func<Task>. Both private entry points become one-line forwarders, so callers don't change. I considered passing a direction enum and branching inside, but that keeps the knowledge of both directions inside the shared method. Passing the delegate keeps it generic. The has-more value is read eagerly at call time, which matches when the original guards read it. The load call stays lazy inside the try, so the flag is still set before the await.

Both directions keep sharing the single _isLoadingOlderMessages guard, so an older load still blocks a newer one and the reverse. A test should check that each direction returns without loading when the guard is set or has-more is false. It should also check that the flag is cleared even when the load throws, and that the top visible message keeps its viewport offset after rows are inserted.